Some local variable names in the deck select controller are vague. Examples are `val` for a deck validation entry and `num` for the parsed copy number. They make the code harder to read. They should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In `UpdateDeckValidationStatus`, the `DeckValidPackageAndTime` built from the deck is held in `val`. That entry is then added to `curFormatDeckValidations` or overwrites the existing one. In the copy-number logic, `int.TryParse` writes to `num`, which is then assigned to `copyNum`. Neither name says what it is. `num` is especially unclear because `copyNum` sits next to it, and the comment above warns about int and long parsing. I'll rename them to `validation` and `parsedCopyNum`. This is a pure rename. The control flow, the ContainsKey check and the TryParse condition all stay as they are.

I'm not touching the existing comment. It points out that a trailing number too large for an int leaves the start at 2. That is behaviour, not naming, so it's out of scope here. The same cleanup is going on in the prize selection views, where `obj` becomes `anim` or `canvas`. No test changes are needed beyond the build succeeding. Existing tests for copy numbering and validation status should still pass unchanged.